Many files in the client view-model layer import namespaces they no longer use, and some repeat the same import more than once. This clutters the headers, makes the real dependencies harder to read, and sets off unused-import warnings. The wanted outcome is import lists that show only what each file actually needs, with behaviour left unchanged.

This file imports NORDABEX.UMS.SDK.Common.Constants, NORDABEX.UMS.SDK.Common.ModuleSupport.Server and NORDABEX.UMS.Shared.Models.Agent. As far as I can tell, the body uses none of their types. The same stale ModuleSupport.Server import shows up in several Admin view models. Other files carry a long copied block of client namespaces, some of them listed twice, such as Exceptions and Utils.Validators. I want to do this as one cleanup pass rather than file by file, so the imports stay consistent across the layer.

Before I drop each import, I need to confirm the file doesn't rely on it for an extension method or attribute. Those resolve through the namespace and are easy to miss by eye. Where removing a namespace makes a name ambiguous, I'll add a specific alias or a static import instead of restoring the whole namespace. There is no logic change here, so the real check is that the solution still builds with no new errors and the existing view-model tests pass.